The console host falls short in two ways that room scripts notice.

First, `cav.userJoinSpace` does nothing useful there. Instead of showing the request, it logs a debug line saying the default console link follower cannot change the opened space.

Second, an intersection trigger with no selector B should test against the script's own origin using B's shape. Today it uses A's shape, so the reported distance is wrong.

Both should behave as a real client would: a join request is printed where the user sees it, and "self" intersections honour the shape given for B. The tests should pin both down.

Today the console environment uses the library's `WindowsConsoleLinkFollower` directly. That class opens http and https links, but it only emits a debug message for `ChangeOpenedSpace`. The existing test asserts two debug lines, and the second is "Default console ILinkFollower implementation cannot implement ChangeOpenedSpace." I want the host to print "[join space] room-2: Go?" to its output instead. Link opening should still go through the library follower, so the ftp rejection message stays the only debug line.

For the intersection trigger, the selector-resolving code has an "assume self" branch for when the selector is null. It adds the identity transform paired with `geoA ?? new Sphere()`. When B is the side that is missing, that silently uses A's radius. The fix is to use the shape passed for this side (`geo`). I don't want to special-case B at the call site.

To test it, I add a second trigger to the existing case. It takes A as selector `a` with radius 1, B as null with radius 3, and logs "self " plus `closestDistance`. With `a` probably at the origin, the overlap with radius 3 rather than 1 should give -4. The old code would probably give a different figure. This trigger likely fires on every advance, so I compare only the distinct "self" lines.

Adding that trigger means `Assert.Empty(t.Logged())` no longer holds. Those checks become filters on the "hit" prefix, so the original expectations still apply: no hit while `b` is at x = 3, and exactly "hit -0.5 true" after it moves to 1.5.

A related fix belongs with this work. A web request generator's response interpretation currently runs inside the continuation of the request task, possibly on another thread. It should be put back onto the room scheduler with `InsertTaskImmediate`, so script code only runs when the host pumps. That test logs from the interpreter and checks the stack trace contains `Pump`, the name `nameof(HostScheduler.Pump)` yields, expecting exactly one true entry.